Several WinForms UI tests open dialogs modally through the click helper and close them, but those dialogs, and in one test the form under test, are never disposed. Under Mono this shows up at process exit, when their finalizers run and fail, so a test run that passes can still end badly or produce noisy errors. Every form a test opens modally, or creates itself, should be cleaned up before the test's assertions run, so the suite finishes cleanly under Mono as well as on Windows, without changing what the tests check.

The tests drive the main window and its child dialogs through Click, which runs a handler via Ui.Run and hands each modal form to an onModal callback. The callbacks read grid columns or fill fields and then close the dialog. A form shown with ShowDialog is not disposed when it closes; it stays alive until the finalizer gets to it. Under Mono those finalizers run at process shutdown, after the message loop and the native handles they expect are gone, and they fail. So the fix belongs in the test code, which must dispose these forms itself before the test ends.

I want one small static helper in the test class, Dispose, taking an IEnumerable of Form and calling Dispose on each. A doc comment on it will record why: modally shown windows stay undisposed after closing, and Mono's finalizers fail at exit. The move-in approval tests already gather their dialogs into a done list, so there I only call Dispose(done) right after main.Close(). I could put using blocks inside each callback instead, but the callbacks run inside the modal loop while ShowDialog is still returning, and disposing there could pull the form out from under the caller. Disposing after the click and after main.Close keeps the order plain: every window is closed first, then released.

The registration test has no list yet, so I add a done list, add each dialog at the top of its callback, and dispose it after main.Close(). In the photo test the form f is created by the test itself and also needs releasing. I seed done with f, add the file dialog d inside the btnBrowse_Click callback, and call Dispose(done) after f.Close(). Disposing something twice is harmless for Form, so if an entry in a list is already disposed that causes no trouble. In every case Dispose runs before the assertions and before Reports() or the database query, and those read only values already copied out of the grids or saved to the database, so nothing that is asserted depends on the forms staying alive.

No behaviour under test changes, so the existing assertions stay as they are. What matters is that the suite exits without finalizer errors under Mono. It would be worth checking that other tests in the file that open modal dialogs are covered the same way, and whether the main form returned by OpenMain also needs disposing after Close.